In the flange flag box drawn into the DXF, the bottom row shows the Z value and the top row shows the X value. That output is correct. But the local text variables and the marker comments above them are swapped: the one that prints TP.Z is named for X, and the one that prints TP.X is named for Z. A comment currently warns readers to trust the rows rather than the names. I want each name and marker comment to match the coordinate it prints, so the code reads correctly without that warning. The drawing must stay exactly as it is.

Right now the block that writes the design coordinates into the flag box builds three Text entities. The first is placed at Bz + 26.25 + 700 under a "//X_DESIGN" marker and is named TXDesign, yet it fills its Value from Fl.TP.Z. The last is placed at Bz + 101.25 + 700 under a "//Z_DESIGN" marker and is named TZDesign, yet it fills its Value from Fl.TP.X. The Y row in the middle is consistent. The existing comment says the bottom row is labelled "Z" and the top row "X", and tells readers to go by the rows, not the variable names. So the values land where they should, and only the naming is inverted.

That rules out the obvious alternative of swapping which field each entity reads, or swapping their positions. Either would change the rendered box and put X under the "Z" label. The geometry and data flow are already right, so the fix is to rename. The entity at 26.25 becomes TZDesign with a "//Z_DESIGN" marker, and the one at 101.25 becomes TXDesign with a "//X_DESIGN" marker. With names that tell the truth, the "go by the rows" sentence has no purpose and I can drop it. I'll keep the useful part: a "+" is prepended only for values above 0, and F0 rounds, so 0.4 prints "0".

Since both names are locals declared and used within this block, the rename shouldn't reach anything else. I still need to rename every use: the Value assignments in both branches of each if/else, Alignment, Layer, Normal and the dxf.AddEntity call. If I miss one, the code either fails to compile, because a name is used before its declaration, or silently styles the wrong entity. The X entity sets Alignment to TextAlignment.TopRight twice. That is redundant but harmless, and it isn't what this task is about, so I'll carry it over unchanged under the new name.

For edge cases, nothing about the sign handling moves. The condition stays strictly greater than zero, so zero and negative values get no "+", and negatives still rely on FloatToStrFlangeFlagXYZ to produce their minus sign. Positions, the text height of 15, Lr2 and Norm2 all stay as they are. The Y_DESIGN entity between the two is untouched.

A test should pin down that the output is identical. Generate a flag with distinct, non-zero TP.X, TP.Y and TP.Z values. Check that the text at Bz + 26.25 + 700 carries the Z value, the text at Bz + 101.25 + 700 carries the X value, and the middle one carries Y. Include a positive value to confirm the "+" prefix, and a zero or negative one to confirm it is absent. Comparing the produced DXF against one generated before the rename is the simplest way to show the drawing didn't change.